Two player-interaction bugs need fixing and pinning down in the players-and-stations tests. If the player lets go of the knife part-way through chopping, the chop should stop cleanly: the table becomes usable again, and the dropped knife is visible and can be picked back up. Today this breaks. Separately, a solid round object that moves off the corner of the player's front zone should stop counting as "in front".

In Container's chopping coroutine, the abort check reads throwing.heldObj.name and then re-enables throwing.heldObj's renderer. Once the player has let go of the knife, heldObj is probably null, so both calls fail. The chop never resets canBeInteractedWith, and the knife stays hidden. I'll capture the knife when chopping starts. The loop then compares heldObj to that reference by identity, which also catches a swap to a different object, and restores the renderer on the captured knife rather than whatever is in the hands. In Throwing.OnTriggerExit, a collider is kept whenever front.bounds intersects its bounds. Axis-aligned boxes overlap well past a sphere's real surface, so a solid ball off the corner never leaves collidersInFrontList. I'll apply that bounds fallback only to trigger colliders and trust the exit event for solid ones.

The chop test starts a chop and presses RightControl again to let the knife go. It then asserts that the hands are empty, the table is interactable and the knife renders. Finally it picks the same knife back up, so chopping can resume afterwards. The front test places a kinematic sphere of radius 0.3 squarely ahead and checks that it is in the list. It then moves the sphere diagonally off the corner and checks that it is gone.